Every animation script moves transforms with the same clumsy four-line pattern: a throwaway float, a numbered temp vector such as tempPos0 or tempPos1, and a reassignment. The names say nothing, and the files are hard to read and maintain. The position and rotation updates should read as plain read-modify-write steps with clear names. Movement behaviour must stay exactly the same.

In this script, the code that resets an overshoot when minus_m_z is nonzero, and FixedUpdate, both move the object by first computing a value such as zVal1 from gameObject.transform.localPosition. They then copy localPosition into a numbered temp vector, overwrite one component and write the vector back. The arithmetic is simple: z gets overshoot added, and FixedUpdate subtracts forceZ, forceX and forceY from their axes. The noise around it hides that. I want one local Vector3 named position that I read, adjust with += or -=, and assign back.

One question is whether to fold the three FixedUpdate axis changes into a single read and write. The result would be the same, but I keep the three separate re-reads, in the same z, x, y order, so the step is a pure readability change. The order of the reset checks that follow also stays as it is, and so does their use of localPosition rather than world position. Other scripts use the same pattern, on position or on Euler rotations. I clean them the same way, reusing one local per method, or one per branch where the updates are block-scoped. I also inline the nulled GoldScript lookup. A test should pin down that after one FixedUpdate the local position moves by exactly -forceX, -forceY and -forceZ, and that a reset with nonzero minus_m_z adds overshoot to z.